Several animation scripts keep timers and accumulators in vague local names such as counterTemp, count and tempDeltaTime. The reader has to work out what each value means. Renaming them to describe what they hold makes the timing and motion code easier to read. Behaviour must not change.

In PinAnims, two coroutines each reset a particle object by deactivating and reactivating it. They then run a loop while a local counterTemp is below 0.1, adding Time.deltaTime each frame and holding emissionRate at 350. After the loop they set emissionRate to 0. The variable is simply time elapsed since the burst began, so I'll call it elapsed in both places. The comparison, the increment, the yield order and the emission values all stay exactly as they are, so the burst lasts as long as before and a frame can still overshoot the bound slightly.

The same cleanup goes across the sibling animation scripts. Rotation accumulators become angle, sine phases become bubblePhase or pulsePhase, and so on. These are local renames, so nothing outside each method depends on them. The exceptions are in IntroComixClick, where tempDeltaTime (renamed to bubblePhase) is a private field, and in Boost_Pane_Animations, where the renamed members (newNumber to sweepPercent, skalaOn to sweepGlowOn) are private fields. Every other use of them inside those classes still needs updating. There is no behaviour to test beyond confirming that the project compiles and the particle bursts look unchanged.